The door-controller setting handlers still take their request and reply IDs from per-message enums such as Msg0x00040223 with ModifyIOInputSet and ModifyIOInputSetRe. They also build their offline replies through a YKTResultCodeDescription that carries an "already offline" business code. The project is moving to a single set of numeric message-ID constants and a simpler offline result. The open-door (IO input) setting handler should follow that: answer on the 0x00050223 reply ID and report a plain device-offline result.

This handler answers request 0x00040223, the IO-input (open-door) setting. Today its MsgID comes from the Msg0x00040223.ModifyIOInputSet enum, and the reply ID rndMsgID comes from ModifyIOInputSetRe. In two branches it sends a response after finding the device handler missing or disconnected. Both of those build a YKTResultCodeDescription pairing YKTResultCode.DeviceOffline with YKTResultCodeBiz.AlreadyOffline, take its ResultCode, and pass a trailing null to SendRespondMessageBag. The sibling handlers for 0x00040221, 0x00040222 and 0x00040224 are being moved to YKTMessageID constants at the same time, so this one has to move with them.

I'll use YKTMessageID.YKT_0x00040223 for MsgID and YKT_0x00050223 for the reply. The names state the wire value directly, which fits the 0x0004xxxx request / 0x0005xxxx reply pattern. I'll pass YKTResultCode.DeviceOffline straight to the shorter SendRespondMessageBag overload. That drops the biz sub-code and the explicit null. Keeping the description wrapper would tie the handler to a type the other handlers are leaving. The not-logged-in early return and the rest of the flow stay as they are.

I still need to confirm two things. First, that YKTMessageID.YKT_0x00040223 and YKT_0x00050223 hold the same numeric values as the old enum members, or dispatch and client matching break. Second, that the five-argument SendRespondMessageBag overload exists and accepts a YKTResultCode. A test should send this request while the device handler is missing or disconnected. It should assert that the reply carries ID 0x00050223, the DeviceOffline code, and the request's OrderID.